Saving network storage (NAS) settings to the camera breaks when a field contains special characters. A password with "&", "#", "=", "+" or a space, or a share path or CIFS user name with spaces or backslashes, reaches the camera cut short or changed. Every field (type, host, path, password, and for CIFS the user and workgroup) should arrive exactly as entered, so such credentials and paths work.

The save routine builds the nas_cgi "set" URL by pasting each networkStorageOptions value straight into the query string with String.Format. Nothing is escaped. A "&" in Password starts a new parameter, "#" ends the query as a fragment, "+" may be read as a space, and "%" may be decoded as an escape. So the camera stores a shortened or different value. Host, Path, Login and Workgroup have the same problem, for example a share path with spaces. I'll pass every value through Uri.EscapeDataString. It turns reserved characters into %XX (a space becomes %20, not "+"), it encodes non-ASCII text as UTF-8, and it needs no System.Web reference, unlike HttpUtility.UrlEncode. Only the values get encoded, because the "&Name=" separators must stay literal.

EscapeDataString throws on null. Today String.Format turns a null into an empty value, so I'll add "?? String.Empty" to each field to keep that behaviour. The CIFS-only condition stays as it is.

Tests should check that a password like "a&b=c#d e+%" and a user like "DOMAIN\user" reach the URL percent-encoded, that a null field produces an empty parameter, and that plain values are unchanged.